The enum members used to open shells and to set the CAD device selection modes have been renamed. Examples are the shell creator names, the device status values and the modes of the select-CAD-devices shell. This presenter still refers to the old names, so the client no longer builds. It needs to use the current names and keep the same behaviour: opening the node selection dialog, enabling the OK buttons, and setting the replace or add button captions.

The presenter refers to four names that other code has renamed. It publishes a CreateShellRequest with ShellCreatorNames.SelectAebNode to open the node picker. SelectedDeviceChanged enables the OK buttons only when every selected device has a status other than DeviceStatus.Status11. SwitchToReplaceMode sets the button captions with SelectCadDevicesShellMode.ReplaceDevice or Default. Related presenters now use SelectNodeShell, SelectCadDevices, and the ReplaceDevices/AddDevices modes, so the old identifiers here are probably gone and the build fails. The fix is to map each old member to its new one. SelectAebNode becomes SelectNodeShell, the same creator the common presenter uses for OEM node selection. ReplaceDevice/Default become ReplaceDevices/AddDevices, the same pair the calling presenter passes as Mode.

The status is the one mapping I am least sure of. Status11 is an unclear name, and I am mapping it to DeviceStatus.Undefined. I still need to check in the enum that this is the same underlying value. If it isn't, devices that used to block the OK button could now let it through, or the other way round. A small test should cover that: a selection that includes an Undefined-status device keeps OK disabled, a null or empty selection keeps it disabled, and a selection of only valid devices enables it. A second test should check that replace mode passes ReplaceDevices to SetButtonCaptions and normal mode passes AddDevices.